Picking "Random" on the character screen is supposed to go straight into the game with a random hero. Instead, the code carries on into the later checks in Elige, which can act on the selection before the scene changes. Random should only start the game. Separately, the selection script needs to be reachable through its static instance.

In Elige, when cogido is "Random" it sets the "Randomiza" pref and calls SceneManager.LoadScene("Juego"), but nothing stops the method there. LoadScene does not stop the method, so control keeps going into the checks below, starting with Name.text == "???", which can act on whatever the label shows before the scene actually swaps. The doc comment above Elige already describes this fall-through as a known issue. The fix is a return right after LoadScene. I'm not wrapping the remaining checks in an else, because an early return keeps the other branches unchanged, and I'm dropping the stale comment.

Separately, Awake never assigns the static instance field, so anything reading it gets null. I set instance = this as the first line of Awake. Code built outside the scene files probably relies on it. A test should choose Random and check that Randomiza is 1, that Juego loads, and that none of the later branches in Elige run. It should also check that instance is not null after Awake.